Several things on the menu side are wrong or unchecked. Menu music never plays, even though the music volume can be set in Options. After switching language, challenge names in the Events list keep showing the old language. The weapon rank slider on the upgrade screen should reflect the weapon's upgrades and refresh when that weapon is selected again. The Performance, Normal and Quality graphics toggles should behave as one choice and save it. These are all visible to players, so each needs to work and each needs a menu test that keeps it working.

Two of these I can trace directly. AudioManager creates musicSource, sets it to loop and gives it the saved volume from GetMusicVolumeJSON, but never assigns a clip and never calls Play. So the music slider changes the volume of a source that stays silent. The fix is to load the clip from Resources at "Sounds/Music" and start playback right after the source is set up. In ChallengeController, each list item gets its label once, through GetLocalizedString. That text is fixed in whatever language was active when the item was built. Setting the item's LocalizedText component's LocalizedTextID to challenge.nameID should let the label follow language changes, assuming LocalizedText re-translates when the language switches. I still need to confirm that, and that the ChallengeListItem prefab actually has that component.

For the weapon rank slider and the graphics toggles, I still need to look at the upgrade screen and the options code. The expected behaviour is clear, though. With GROUND at 1, the slider shows 1. After setting AIR to 6 directly in UpgradeController.WeaponUpgrades and clicking ArtilleryButton again, it should show 7. So the rank counts every upgrade type, not just one, and it is recomputed whenever the weapon is selected. For the toggles, turning one on must turn the other two off, presumably through a shared group rather than each toggle managing the others. Each choice must also be written to settings1_30.json as graphicSetting 0, 1 or 2.

The tests go into the existing menu tests. The options test already sets the language to German and the music slider to 0.5. From there it can open the Events list and expect "Tägliche Herausforderung". It can also check that the AudioManager's source is playing, has a clip, and has a volume of exactly 0.5. That audio check reads the first AudioSource on the AudioManager object, which is musicSource because it is added before soundSource.

The toggle loop runs after the restart check, where Normal is off, so Quality's saved state carried over. It visits each toggle in turn and checks both the on/off state of all three and the saved file. One edge case is turning on a toggle while another is already on: the old one must end up off. Another is that the save has to be written right away, not only when the game quits.